The duplicate-placeholder errors in the audio placeholder index call `GetRootIfPrefab` as an extension method on the placeholder. That helper is moving to plain static calls on `PrefabHelper`, and once it does, this index no longer compiles. The error messages should still name both conflicting placeholders, pointing at each one's prefab root as they do today, so duplicate bundle/prefab names stay easy to track down.

When a second placeholder with the same bundle name and prefab name shows up, the index logs the earlier one as entry 1. From the second duplicate on, it also logs the current one, numbered by `samePrefabName.Count`. Both log calls pass the object through `GetRootIfPrefab()`, called as an extension on the placeholder. The helper is being changed so that it is no longer an extension, probably because it should not show up on every object. The fix here is to call `PrefabHelper.GetRootIfPrefab(...)` directly with the same argument. I considered keeping a local extension wrapper, but that would undo the point of the change, so I'm not doing it.

Nothing else should change: the same count checks (`== 2` for the earlier entry, `>= 2` for the current one), the same `Logger.ErrorConcat` arguments, and the same message text. Other call sites of `GetRootIfPrefab` in the project probably need the same edit, and that still needs a look. A test could register two placeholders with the same names and check that two errors are logged, each naming the right root object. A third duplicate should add exactly one more error, numbered 3.